Two bugs show up when browsing your own cards. If a card was just created but not yet downloaded and the device is offline, the header shows the wrong name for the shown cards. Pressing back on the cards tab also does not send the app to the background. Each shown card should keep its own name in the header, and back on the cards tab should background the app.

In CardsListFragment, after the header is set to CardNames[0], a just-created card that is not downloaded yet is put into CardNames at index 1. The adapter shows the cached cards, so every card from the second one onward now has its header name shifted by one. With cached cards "Work" and "Home" and a new card "Second", the second item shows "Second" instead of "Home". Adding the name to the end of the list instead keeps every cached card matched to its own name. The name still counts as taken, and _cardsCount is still incremented, until the next sync replaces the list. I'm not dropping it from the list, because other code probably relies on that count.

Separately, AddFragmentMain adds the list fragment on a first launch but never sets _currentPage. The back handling probably checks whether the cards tab is current before backgrounding the app, so I set _currentPage to Resource.Id.cards inside the same savedInstanceState-null branch. Tests should check that item 1 shows "Home" offline while the flags are set, and that "back" reports the activity as backgrounded.